Adding a file to the temporary cache fails when the source file is read-only or already open in another program, because the file is opened with default access. Separately, when creating the cache output file hits a persistent IO error, the code retries forever. Caching should work for read-only or in-use files, and real IO failures should surface as errors instead of hanging.

The overload that takes originalFile opens it with new FileStream(originalFile, FileMode.Open). Default access there is read/write, which fails on read-only files and on files another process holds open. We only copy from this stream into AddFileToCache, so I'll ask for FileAccess.Read and FileShare.ReadWrite. That also lets us read a file a writer still has open. I'll fix the comment to say "reading only".

The output-file loop catches every IOException, logs it and continues with a new GUID. It has no exit for a failure that keeps happening, such as a full disk or a missing directory. I want to retry only on a name collision. The simplest check is whether outFileName exists after the failure: if it doesn't, rethrow and keep the original exception. I'd rather do that than rely on HResult codes, which differ by platform. A test should check that a read-only source gets cached, and that a failing target directory throws instead of spinning.